The saved cat looks file assumes every cat has exactly nine cosmetic slots. That number is written into the code in two places: when a saved line is read, and when a blank entry is made for a cat that is only being starred. The cosmetic slot count is about to change, and then saved looks will be sized wrongly, or new slots will never be remembered. The store should follow whatever slot count the cosmetics system actually has. Existing saves should keep loading, and looks should round-trip correctly after the count changes.

Today the looks store keeps a dictionary keyed by type and name, with values of type Look. It loads that from a tab-separated file in the BepInEx config folder and writes it back through a temp sibling and a replace. When a line is parsed, the cosmetic column goes through Ints(f[2], 9). When a cat is starred with no saved entry, a new int[9] is made. Both hardcode nine. The cosmetics code is changing its slot count, so this file has to take that count from the one place that owns it. Otherwise the arrays it hands out will not match what the cosmetics code indexes into.

I'll use CatCosmetics.SlotCount in both places and not keep a local constant. A second copy of the number is exactly what caused this. I'm leaving the marks count of 4 as it is, because nothing about marks is changing. While I'm here I'll rename the Path property to FilePath. It shadows System.IO.Path inside this class, which forced the fully qualified System.IO.Path.Combine. With the new name I can write Path.Combine directly, as long as System.IO is imported, and that is probably already true since File is used unqualified. Every use in Load and Write, including the tmp path, has to switch to FilePath.

The main edge case is a file saved under the old count. Its lines hold nine comma-separated values, and the count may now be different. I still need to check how Ints handles a list shorter or longer than the requested length. It should pad missing slots with zeros and ignore extra ones, not throw. If it throws, the per-line catch would quietly drop every old entry, and the next Write would then overwrite them. Starred-only entries need an array of the current size so later code can index every slot. The write side joins whatever array is stored, so it follows the new size with no change.

Other places that size or loop over cosmetics arrays with a literal nine probably need the same change, and I'll search for them. A test should cover four things. A look round-trips through Write and Load at the current slot count. A line with nine values loads into an array of SlotCount length without being dropped. A starred entry created fresh has SlotCount slots. A save still goes to the same config file name.